When a cannon shot cannot find its source or target background, the spawned ball is never cleaned up. Separately, after a teleport animation where nothing was teleported back, the source cell stays locked. Stray balls should be returned and the source cell unlocked so the board stays playable.

In the cannon handler, when either `ball` or `target` is null, the code logs a warning with the source and target coordinates and returns early. If `ball` was obtained but `target` is missing, that ball is simply abandoned. It probably lingers in the scene and never makes it back to the pool. Before returning, I return it with `ReturnToSuperPool`, guarded by a null check because the ball itself may be the missing piece. I keep the cleanup at this early exit rather than restructuring the acquisition order, so the rest of the method stays as it is.

In the teleport sequence's completion callback, only the target cell is unlocked with `board.SetLocked(targetRow, targetCol, false)`. When `teleportedTarget` is null, nothing moves into the source cell, and it appears to stay locked for good. So I also unlock `sourceRow`/`sourceCol` in that case. When a target piece exists, I leave the source handling unchanged, since that path presumably manages the source lock elsewhere; that still needs a look. A test should check two things: a teleport to an empty target leaves both cells unlocked, and a cannon shot with a missing target returns the ball to the pool.